Several names in the hunter AI code describe things the code no longer does. The second element of the movement intent tuple is called "Mouse", but it is the facing or aim direction an AI actor wants, and no mouse is involved. The stuck-recovery delay constant is named as if the hunter were waiting "before listening", when it is the time a hunter must be stuck before recovery kicks in. These names mislead anyone reading or changing the AI. Rename them so they match their meaning, with no change to behaviour.

In the AI director partial, each movement decision returns a tuple of Movement and a second vector named Mouse. DecideSurvivalMissionMovement, its local Approach helper, TryFollowSprintTrack and ApplyStuckRecovery all use it. Approach fills that slot with the normalized direction from the actor to the mission site. ApplyStuckRecovery passes intent.Mouse through unchanged while it swaps the movement for path.RecoveryDirection. So the second vector is where the actor aims or faces. "Mouse" is a leftover from input vocabulary and makes readers think a pointer device is involved. I'm renaming that element to Aim in every signature in this file, including the intent parameter of ApplyStuckRecovery and both places that read intent.Mouse.

The other misleading name sits inside ApplyStuckRecovery. The 0.7f constant is called blockedBeforeListening, but the comment above it says the stuck timer has to reach 0.7 s before recovery starts. StuckTime is compared with it and reset to 0 when it fires, and then state.Tick is checked against RecoverySuppressedUntilTick. Nothing about listening happens there. I'm renaming it to stuckDelay. The value and the comparison stay the same, so the 0.7 s threshold and the reset-on-fire behaviour do not change.

Tuple element names in C# are only a compile-time convention, so renaming them here does not break callers that deconstruct by position. Callers that read .Mouse by name, in other partials of AiDirector or elsewhere, still need a look and need the same rename, or the build fails. I'd rather rename fully than add a comment explaining "Mouse", because the name keeps misleading people at every use site. The same cleanup is going on in neighbouring code: misleading local names such as hunters for a list of hiders, and shaftControl for a distance check, are being corrected there too. I'll keep this change purely mechanical.

No behaviour should change, so the existing AI tests should pass without edits. If a test is needed, it should check that stuck recovery still starts only after the stuck timer reaches 0.7 s. It should also check that the aim vector passes through unchanged while a recovery direction overrides movement.